Many of the GUI process classes carry `using` directives for namespaces that nothing in the file refers to. This adds compiler and analyzer warnings and hides each file's real dependencies. Leftover imports across the GUI process layer should be cleaned up without changing any behaviour.

In the benefit-detail process under EHPBenefitMaintenance, the header imports `DalroRel.GUI.Process.Exceptions`, `DalroRel.Interfaces.Business.Service`, `DalroRel.Model.Process` and `DalroRel.Util.Util`. As far as I can tell, none of their types are used in the file body. The same pattern probably shows up in the sibling screen-item class and in many other process classes: CaptureProcess, Printing, LogOn, BenefitMaintenance and others. Those files pull in namespaces such as `DalroRel.Resources`, `DalroRel.GUI.Panels` or an unused `IO =` alias.

I'm removing only the directives that have no references left and keeping the ones still needed, such as `DalroRel.Model.Errors` and `DalroRel.Util.Message`. I won't switch to global usings or file-wide reformatting, so the change stays small and easy to review. I still need to check extension methods and attribute types, because a directive can look unused while still resolving one of those. No behaviour changes, so there is nothing new to unit-test. The real check is that the solution builds cleanly with no new errors and that the existing tests still pass.